Authorization failures are reported misleadingly and leave a mess behind. When the Google sign-in fails for any reason, such as no browser being launchable or a bad secret, the user is told the attempt "timed out", which hides the real cause. When an error is thrown during authorization or session reload, the extracted client secret file (auth.json) stays on disk. Reloading a session whose stored token is unusable can hang forever waiting for a browser. Revoking access may send a stale token. I want real error messages, the secret always removed, a bounded wait on reload, and reliable revocation.

In Authenticate, the broker call runs on a "GManip_Auth" thread with a token cancelled after one minute. The catch inside that thread takes every exception, sets cancelOrTimeout, and discards the exception itself. The caller then turns cancelOrTimeout into "Authorization attempt timed out. Please try authenticating again." So a failure that has nothing to do with time, such as the broker being unable to start a browser, surfaces as a timeout. The fix is to keep the exception. I capture its GetBaseException into a local, but only when the base exception is not an OperationCanceledException, and I check that local before cancelOrTimeout. A real cancellation then still reads as a timeout, and everything else reports its own Message under the same -16009 code. I unwrap with GetBaseException because .Result wraps failures in an AggregateException, whose own message is useless to a user.

The second problem is cleanup. ExtractClientSecret writes auth.json and CleanupSecret deletes it, but CleanupSecret is only called on the normal path. If the FileStream open throws, or if .Result throws in the reload method, the secret stays on disk. I could add catch blocks that call CleanupSecret, but the plain answer is try/finally around everything after ExtractClientSecret, in both Authenticate and the reload path. Exceptions still propagate as before. I have not changed how callers handle them, and that probably needs a look for LoadSession.

The reload path calls AuthorizeAsync with CancellationToken.None. If the stored token cannot be used, the broker falls back to a browser sign-in and waits with no limit. I give it a CancellationTokenSource that expires after one minute, which matches the limit Authenticate uses. I keep it synchronous instead of copying the thread-and-busy-wait pattern, because a cancelled token already unblocks .Result. The catch is that cancellation now throws out of this method instead of hanging. That is why the try/finally matters there.

ExtractClientSecret never disposes the input stream and only closes the output on success. A failed copy leaves a handle open on auth.json, which could then stop CleanupSecret from deleting it. Wrapping both streams in using blocks closes them either way. In the revoke path, RefreshTokenAsync is started but never awaited, so the revoke can race the refresh and go out with the old token. Waiting on it before RevokeTokenAsync orders the two calls. A refresh failure now throws inside the existing try, which is where it belongs.

Edge cases: if the 65-second wait loop gives up before the thread finishes, neither failure nor cancelOrTimeout is set yet, and the "Credentials failed to save" branch still applies. I am not changing that here. TaskCanceledException derives from OperationCanceledException, so it counts as a timeout too.

For tests, I want the authorize test to break browser launching by pointing PATH at a nonexistent directory. Authorize should then return false, and GetLastError should not contain "timed out". After PATH is restored, a normal authorize should succeed. For cleanup, LoadSession with a malformed session string should return false, and auth.json under LocalApplicationData\PCINC\GMANIPULATOR\DaldaLio should not exist afterwards.